The compression round-trip tests and the TCP/HTTP socket tests in this test class sit behind conditional symbols and never compile or run. Their prerequisites are now expected to build, so these tests should always run as part of the normal test suite.

Today the Spark.Compression round-trip test is wrapped in SPARK_COMPRESSION, and the HTTPSocket tests with their loopback helpers are wrapped in SPARK_SOCKETS. Unless something defines those symbols, the compiler skips both blocks, so the suite silently drops coverage. The comments in these blocks explain the guards: Compression.cs builds once the LZMA coder classes are present, and TCPSocket.cs builds once LogWrapper.cs is in ArtSharedDll. Those dependencies should now be present, so the guards only hide the tests.

I could define the two symbols in the test project instead. Removing the #if/#endif pairs is simpler, though, and leaves no way for these tests to be silently switched off again. The risk is that if either prerequisite is still missing, the build fails instead of skipping, and I do want that signal. I still need to check that Compression and the Spark socket types resolve from the test project. The socket tests use a loopback server with Thread.Sleep, so I should watch them for timing flakiness once they run on every build. The comments about prerequisites can stay as context.